When an item control is refreshed with a different item, and the new item has no picture or its image file is missing, the previous item's picture stays on screen. The wrong product image is then shown. An item without a valid picture should show the "no image" placeholder.

Right now the refresh code sets the price labels and then changes pbItemPic.BackgroundImage only when ImagePath is not blank and, going by the comment, the file exists. Any other case leaves the current background untouched. On first load that happens to be the placeholder. On a later refresh it is whatever the previous item showed. So reusing the control across items carries stale pictures over. The comment admits this outright.

The simplest fix is to reset the background to the Resources.暂无图片 placeholder before the path check. The existing branch then overrides it only when a real image loads. I prefer this to adding an else branch, because the check has more than one failure route: a blank path, then the file-existence check. Resetting up front covers all of them without duplicating the assignment. One thing still needs a look: whether the earlier image object should be disposed. A test should refresh once with a valid image, then with a blank or missing path, and confirm the placeholder shows.